The foundation vertical total for the Pae case with Strength factors, SumVsFndnLRFD_Pae_S1bEcc, is computed twice in the seismic/Pir routine. It is computed once right after the seismic factor block, and again further down with the other Strength II totals. The comment on the first one even says so. The duplication is confusing and a maintenance risk: if someone changes the load factors in one place and not the other, results depend on which assignment runs last. I want a single place that defines this total, and the reported values must stay the same.

At the moment, right after the block that applies the seismic factor to the earth load for the Pir force, the code assigns SumVsFndnLRFD_Pae_S1bEcc. The value is a long sum of Vert entries, each multiplied by Strength-limit-state factors: GdEv, GdDc, GdLl, GdEs and GdEh. Several terms also carry fStrengthFactor, and fResWt is included. The comment above that assignment says it is "set again below with the other Strength II totals". So this first write is probably dead, since a later assignment overwrites it before anyone reads it. It adds a second copy of a long formula that can drift out of sync with the first.

The simplest fix is to delete the early assignment and its comment and keep the later one. That one sits with its Strength II siblings, which is where a reader would look for it. I could instead delete the later one. But that would split the Strength II group and leave the total in a seismic-focused section, which is the wrong place. Before deleting, I still need to check two things in the code between the two assignments. First, that nothing reads SumVsFndnLRFD_Pae_S1bEcc there, because an eccentricity or bearing calculation in between would make the early value load-bearing. Second, that the later formula really matches term for term: the same Vert indices (including 25 and 26), the same factors, and the same use of fStrengthFactor and fResWt. If they differ, the final value is whatever the later one computes anyway, so removing the early one cannot change the output unless something in between reads it.

No other changes should be needed. The existing seismic Pir assignment above stays as it is. For testing, I would run a representative wall with seismic loading through the routine before and after. The check is that SumVsFndnLRFD_Pae_S1bEcc and every result that depends on it, such as eccentricity and bearing pressure for the Pae case, are identical.